Shop tests need to log a player on to the hall, with the account's balances prepared by the server first, and stay there. Today that only happens as part of taking a seat in a room. Without a hall-only logon, buying coins and diamonds cannot be tested.

The logon steps live inside the room tests' Seat helper. Seat waits for LoginView, clicks BtnWeChatLogin, and polls up to 50 times at 100 ms for the "TST"+user account in servers.World.Accounts. It runs the optional setUp on that account, then waits for the hall's "1-Top-PlayerInfo(Clone)". After that it clicks EnterGameBtn. A shop test must stop at the hall, so I'll lift those steps into a public static LogOn on LogonTests, next to the existing logon helper, and have it return the server's Player. Seat will then call LogOn, passing setUp or a no-op, and keep its room steps.

setUp has to run before the hall appears, so the top bar shows the prepared balance, such as 30 diamonds. If the account never appears, the dictionary lookup throws, and the test fails plainly.

The payment answers probably arrive through GetAndroidMessage, which only the loading scene holds. It likely needs to be in every common scene so the hall shop hears them.

Tests should cover two things. Buying coins moves both balances, and too few diamonds is refused with the balance unchanged. A WeChat diamond order is recorded, the loading clears before its fallback, and diamonds stay at 100.